The UI test helper only answers windows opened while the program starts, so tests cannot drive the windows a module opens. Tests need to put a module window into a chosen state and fire its handlers the way its controls would.

Today the helper class in the test project runs a timer that spots each new window, posts the user's steps for it by the window's Name to the message loop, and confirms message boxes with their first button. Its reflection helpers can only read a private field through Field<T>, using the Any binding flags. That is enough to check results, but a module window often needs a field preset before a step, or a handler run directly when clicking the real control is awkward or unreliable from the timer. So I add a setter next to Field<T> and a method that finds a handler by name and calls it with a sender and EventArgs, which is how the control itself would raise it.

I reuse the same Any flags so private handlers and fields are found. A wrong name will fail with a null reference, and exceptions thrown by the handler come back wrapped in TargetInvocationException. Both are tolerable in tests. I also widen the class summary to cover module windows. The module tests that use these helpers, probably in other files, should check that the state each handler leaves behind matches what a real click would leave.